The editor save test only checks that a newly saved level shows up in the rows read from the current screen. It does not check that the level also appears in the main menu's custom-levels menu. A save can therefore work on disk yet leave that menu stale, and the test still passes. Separately, the ToEditor comment describes the navigation to "Level Editor" wrongly.

The save test builds a level, saves it, and then checks several things: every stored object is a Critter, the x positions are 288 and 592, "My Level" is among the strings returned by Rows(), and no engine exceptions were recorded. Rows() probably reads the editor's own list. Nothing covers CTMain.CTMainMenu.menuCustomLevels, which players use to open custom levels. If that menu builds its entries once and is never refreshed after a save, the new level is missing there even though the editor shows it. I'm adding an assertion that "My Level" is among the Text values of that menu's MenuEntryList. This tests what a user would see, not file system state. It may fail until the refresh is wired up, and whether it does still needs a look.

The ToEditor summary also needs fixing. It claims "Level Editor" is three rows up from Singleplayer. The actual route is up from Singleplayer, wrapping to Exit, then Options, then "Level Editor". I'm rewording the comment to say that.